The rotation dialog's buttons and labels carry generic names like button1 and label3, so the code and the tests that drive the dialog don't say which control is which. The fields should have names that tell a reader what each control does, for example which button applies the rotation.

In the rotation dialog, the two ZalbeTia buttons are declared as button1 and button2, and the four Labels as label1 through label4. The other fields already describe themselves: flipHorizontalCheckBox, flipVerticalCheckBox, angleSelector. Judging by the checkboxes and the selector next to them, the labels probably caption the angle, the angle steps and the two flip options, and the buttons are apply and cancel. I'll rename them to applyButton, cancelButton, angleLabel, angleStepsLabel, flipHorizontalLabel and flipVerticalLabel. This only renames fields; the control types don't change.

Every reference has to change with the declarations. That means the designer initialization code and any event handlers, and I still need to check how many there are. The test that finds fields by reflection is the easy one to miss, because a string name like "button1" won't fail to compile. It only fails when the test runs. That test sets angleSelector.Angle to 90, clicks the apply button and checks that the image size becomes 30 by 40. With the click pointed at applyButton, the test should still pass.